The job test files and the shared-parts file point into JOBS.md by number: "JOBS.md 9..12", "job 9", "jobs 7 and 8", "JOBS 17..24", and so on. Those numbers tie each comment to how that document is laid out. If JOBS.md is renumbered, split or dropped, the references quietly go stale and mislead readers. The comments should instead stand on their own, saying only what each test exercises.

In this race test file, the header reads "Job tests (JOBS.md 9..12)" and each test's comment starts with "job 9:", "job 10:", "job 11:" or "job 12:". The rest of each comment already describes the behaviour: countdown and taps for WinsWithTapsAndCollectsOnceThenTwice, revive and lose for CrashesRevivesAndLoses, the endless road from level 38 and its fog, and the four tutorial steps. The numbers add nothing that the test names and descriptions don't already say. What they do add is a dependency on an outside document's ordering. So I'm removing just the numeric prefixes and the "JOBS.md" range, and keeping every descriptive word as it is.

The same pattern appears elsewhere. The main-panel test file has "JOBS.md 1..8" and entries like "jobs 2 and 6". The shop, turntable and offline file has "JOBS.md 13..15; 16, …". The shared-parts header has "JOBS 17..24". All of these get the same treatment so no numbered reference is left behind. In the shop file, the note about ad callbacks is still useful information, so I'm rephrasing it rather than dropping it. Nothing else changes: no code, test names or assertions. The test results should therefore be identical, and a plain rebuild-and-run is the only check needed.